When a new project is started in design mode and the design dialog is closed, nothing asks the user whether the unsaved project should be kept. The dialog has closing logic that is meant to ask before closing an unsaved state, but it never runs, so the close goes through silently. The dialog should ask before its unsaved project is closed, and answering No should close it and leave no project open. The tests that drive the design dialog should cover this: every place that closes it should answer the question.

The design dialog has a me_Closing method taking a CancelEventArgs. Its comment says that in create mode a failed DocumentCloseValidation keeps the dialog open, and that otherwise a saved state asks before closing. The method has no Handles clause, though, and probably nothing else wires it up, so closing the dialog never reaches it. The fix that makes the question appear is to add Handles Me.Closing. That lives in the dialog's own file. The test file I'm editing now, DesignModeTests, has to follow from it.

Once the handler runs, each design.Close() in DesignModeTests raises a modal question. The tests drive the UI through ProgramUnderTest, and an unanswered box would probably block the test or leave the project open. The disposal step calls _program.CloseProject(), and it shouldn't have to tidy up after a dialog that is stuck waiting. Several tests end by closing the design dialog: the tab-selection test, the System New/Cancel test, the outdoor-unit division test that steps through vrf, and the rooms-locating test. Each one needs ProgramUnderTest.Answer("No") queued right before the close. Repeating that pair four times invites drift, so I'll add a small shared helper, CloseUnsaved(design), that queues the answer and then closes. Answer has to come first so it is armed before the box appears. I'm choosing No over Yes because these tests make throwaway projects and must not write anything.

There are edge cases to watch. In the outdoor-unit test the close happens inside a WhenOnTop callback, on the last step of a recursive pick. Only that last branch should use the helper; the earlier steps keep going through pick. In the rooms test the close also sits inside a nested WhenOnTop, after two Cancel clicks. There the design dialog is on top again, so the question's owner should be correct. I also need to check that no other place in this file still calls design.Close() directly.

In ProjectTests, the test that closes the dialog of a freshly designed project should prove the question really appears. It can do that by passing a callback to Answer that sets a flag, then asserting the flag is true. It should also still check that the dialog saw the name given in the New Project dialog, and that Window.ActiveDocument is null afterwards.